Across the project, singleton managers are reached through the long generic form, for example SingletonMonoBehaviour<GameManager>.Instance, even though GameManager.Instance would work and read better. The final-scene setup script is one of the worst cases. It repeats the long form in almost every condition, and it already calls SoundManager.Instance in the short form, so the style is inconsistent. I want every manager access in this script written the short way, matching the other scripts being tidied. Behaviour must stay exactly as it is: the floor cracking and breaking, the panel drops, the fade and the restart prompt.

Right now the final-scene script reaches its managers through SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<SceneControllerManager>.Instance and SingletonMonoBehaviour<UIManager>.Instance. It reads topInfo and bottomInfo to choose whether each floor animator gets FloorCracks or FloorBreaks. It tweens poor panels down after a 3 second delay. It plays the falling sound, waits 5 or 6 seconds before the fade, and then shows restartGamePrompt. SetupFinalScene clears playerInteract, builds both panels, sets playerInteract to "EndScreen" and calls RunDialogue. The logic is fine. The trouble is readability: the compound conditions in the coroutine become very long lines, and the file already uses SoundManager.Instance in the short form, so the two styles sit next to each other.

The short form works because of how C# handles static members. Instance is declared on the generic base, and a static member of a base class can be reached through a derived type's name. GameManager.Instance therefore resolves to the same static field on the closed type SingletonMonoBehaviour<GameManager>. ChanceManager is declared as deriving from SingletonMonoBehaviour<ChanceManager>, and I expect GameManager, UIManager and SceneControllerManager to follow the same pattern. I still need to confirm that for each one before relying on it. If any of them sets up its singleton differently, the short name might not compile, or it might point at something else.

There is one subtle case to check. If a manager declares its own static Instance, for example with the new modifier, then GameManager.Instance would bind to that member and not to the base one, and the meaning would change quietly. I will look at each manager's class body for that. Without such a member the two spellings compile to identical field access, so there is no change at runtime and no ordering or timing difference in the coroutine.

I considered caching GameManager.Instance in a local variable at the top of each method. That would shorten the lines even more. But it changes the form of the code and not just its spelling, and in a coroutine a cached reference can, in principle, go stale across yields if the singleton were ever replaced. A using alias is another option, but it would be unusual and local to this file. The plain rename matches what ChanceManager, Dice_GradCheck and PlayerNameDisplay are getting in the same sweep, so the codebase ends up with one convention. I am keeping the comments as they are, because they describe timing and behaviour that do not change.

The other scripts that still use the long form belong in the same pass, so no file keeps the old style. They include the ones already mentioned and others that probably reference Settings, SoundManager and the rest the same way. A project-wide search for "SingletonMonoBehaviour<" outside class declarations will show what is left. Class declarations themselves keep the generic base, of course.

For verification, the key check is that the project compiles cleanly with the short names. After that I will play through the final scene with each combination of rich and poor characters. The rich floor should crack and the poor floor should break. Poor panels should drop after the delay, with the falling sound starting as they move. The fade should begin after the 5 or 6 second wait, the restart prompt should appear one second after the fade, and the EndScreen dialogue should start with both panels already filled in. Any difference in that sequence would mean a name bound to something other than the expected singleton.